The frame-building code for the device protocol is full of conversions that do nothing. Values that are already bytes get passed through Convert.ToByte again before being XORed into the checksum. An int gets wrapped in Convert.ToInt32 before it is assigned to the progress bar maximum. A frame length gets a byte cast it doesn't need. There is even a stray double semicolon. This noise makes it hard to see which conversions can actually throw. I'd like these redundant conversions cleaned out, with every frame byte, checksum and progress value staying exactly as it is now.

The entry-frame builder fills Prepeared_Frame field by field: file name, size, date, time, start address and status. After each byte it folds that byte into CheckSum. It reads the byte back out of the array and runs it through Convert.ToByte, even though the array element is already a byte. The inner checksum is then written back with another Convert.ToByte. The line after the size's high byte has a stray second semicolon. The bare command that uses 0xEAD6 casts constant_command_frame_len to byte under two sets of parentheses. Both progress-bar setups wrap an int in Convert.ToInt32 before assigning it to progbar.Maximum.

None of these change a value. Convert.ToByte(byte) returns its argument and cannot throw, and Convert.ToInt32(int) is likewise an identity. CheckSum is assigned into a byte slot through Convert.ToByte, and `^=` on a byte compiles without a cast, so CheckSum is probably a byte already. The length field assigns to a byte local, so removing the cast requires constant_command_frame_len to already be a byte. The real cost is readability. A reader cannot tell at a glance which Convert calls guard a genuine narrowing and which are padding.

The conversions that matter are the ones the comments warn about, and I keep every one of them. Convert.ToByte(FName[i]) throws on a character above 255. Convert.ToByte on RDate and RTime characters, and the short-string failures the comments describe, stay as they are. The size and address fields are split with `% 0x100` and `/ 0x100`, and Convert.ToByte on the top address byte overflows for addresses of 0x1000000 or more. Convert.ToByte(Status) stays too. I only simplify the reads of bytes that were already written into the frame and the write of the inner checksum. The packet-count line keeps Convert.ToInt32(data_length / maxpacket) and Convert.ToInt32(maxpacket), because maxpacket may not be an int and that conversion may do real work.

Another option is a checksum helper that loops over the entry range. That would change structure, and it would have to get the range boundaries right. The inline XOR stays easy to audit against the protocol, so I just drop the wrapper and leave the order of operations untouched. The inner checksum still covers only the entry fields. The outer calculate_checksum still runs over the whole frame, including the inner checksum byte.

The same kind of noise appears elsewhere in the project: Convert.ToInt32 on SelectedIndex arithmetic, on byte reads from reply headers and on int indices. There is also ToString() on strings that are already strings, and Convert.ToString around a ToString("00"). Those get the same treatment in their own files. Where a byte is multiplied by 256, C# promotes it to int before multiplying, so BufferSize and FlashSize come out unchanged. I'll still check the remaining files for any conversion that actually narrows or can throw, and leave those alone.

A test should build the entry frame from fixed inputs and compare it byte for byte with the current output. Good inputs are a short ASCII name, a size of 1000, "20240307", "142530", a start address of 0x012345 and a status value. The comparison must include the inner and outer checksum bytes. It should also confirm that a name character above 255 and a start address of 0x1000000 still throw as before. For the bare command, it should pin the frame length and the checksum and terminator positions. For the progress setups, it should check that progbar.Maximum equals totallength1 for a couple of data lengths, including one that isn't a multiple of maxpacket.